On the MR3 report, when the auditor details carry a firm name but no CS name, the pronouns in the auditor wording come out blank. Any report with a firm name should use the plural "us/our" wording, whether or not a CS name is also filled in.

The method loads auditor details from table 6 of the spMR3 dataset. sName is read from "Nameoffirm" and sfirmname from "NameofCs", which is confusing naming. The plural branch that sets firm to " us" and auditor to " our" runs only when both values are non-empty. A firm name alone matches no branch, so firm and auditor keep their initial empty strings and the sentence loses its pronouns. Having a firm should be enough to choose plural wording, so the check should depend only on sName being non-empty.

I'm loosening the existing condition instead of adding a separate branch for firm-only, because the output would be identical and this avoids duplicating the assignments. The later branches, singular for CS-only and "I/We" for neither, should still be reached as before, but their conditions need a look. If they test sfirmname without excluding sName, the new plural case could be overridden. I'll update the comments above the condition to match. A test should cover all four combinations of firm and CS name, and confirm that firm-only now produces " us" and " our".